The loop that builds the per-rarity weapon upgrade experience intervals from the craft item rows is hard to read. It uses vague local names, `interval` for what is really a running total per rarity, `s` for the rarity and `res` for the interval under construction. A reader has to trace the arithmetic to see what each holds. Please rename these locals so the code says what it does. Behaviour must stay exactly the same: the same intervals, in the same order, for every rarity.

For each row in `StuffHolder.CraftItemInfoList`, the current code walks every `Rarity` value and builds an `ExpInterval`. It sets `Delta` from `ExpCommon`, `ExpUncommon` or `ExpRare`, cast to int, and leaves any other rarity at the default `Delta`. It then chains `Start` and `End` off a per-rarity accumulator and appends the interval to `StuffHolder.UpgradeWeaponInfo[s]`. The logic is fine. The trouble is the names. `interval` holds no interval at all: it is a dictionary of cumulative totals keyed by rarity, and it sits right next to `ExpInterval`, which is an interval. `s` gives no hint that it is a rarity, and `res` is generic.

I'll rename the dictionary to `runningTotal`, the loop variable to `rarity` and the new object to `expInterval`. The existing comment already talks about "a running total per rarity", so `runningTotal` matches it. I considered also merging the three `if` checks into a switch or some lookup. I'm leaving them alone because that changes the structure, and this task is purely about naming. A restructure would also make it harder to confirm that rarities other than the three named ones still keep the default `Delta`.

The renamed names are all local to this method, so nothing else has to change. The order of operations stays the same: read the total into `Start`, add `Delta`, write the total into `End`, then append. A test should pin the documented example: an `exp_common` of 100 and then 150 gives [0,100] and then [100,250]. It should also confirm that the other rarities get intervals whose `Start` equals `End`, provided the default `Delta` is zero.